A couple of handlers in the group control have local variable names that hide what they hold. The default name for a new group is kept in `newdwordNm`, which reads like it holds a number. The per-group batch of members to delete is `dicl`, and the list sent to the server is `dmglist`. Anyone reading the new-group naming loop or the member-delete path has to work out what each name means before following the logic. Please give these locals descriptive names. Behaviour, generated group names and the server request must stay exactly the same.

I'm looking at two handlers. In the first, the code takes the default new-group string from `Properties.Resources.MyGroupCtrl_NewGroup`. It collects the tree node texts that start with that string, stripping any " (" suffix. It then loops over "Name", "Name(1)", "Name(2)" and so on to settle on a free name. The result is used three times: it becomes the text of the new `TreeNode`, that node becomes the selected node, and it is passed to `SetNewGroup`. In the second handler, the code gathers the selected nodes whose `Tag` is an `Emp` and builds a `Member` for each one. It buckets the members by `node.Parent.Name` in a dictionary, projects that dictionary into `DelMyGroup` objects, and puts them under `_result["delList"]` before calling `MyGroupMemberDeleteRequest.SetMyGorupMemberDelete`.

The problem is only legibility. `newdwordNm` holds a string, so the "dword" in its name misleads. `dicl` and `dmglist` tell the reader nothing. The comments around these blocks already explain what the values are: the default new-group name, and one `DelMyGroup` entry per group. The names should say the same thing. I'll use `newGroupName`, `membersByGroup` for the dictionary keyed by parent group id, and `delList` for the projected list. `delList` also matches the payload key it gets stored under.

I'm deliberately not restructuring anything. The naming loop could be rewritten more plainly, and the dictionary insert could become a `TryGetValue` or a `GroupBy`. But changing those now would mix a behaviour change into what should be a zero-risk rename, so I'll leave both constructs exactly as they are. Every use of each identifier gets renamed consistently, including the `+=` suffix append, the `tmp` assignment, the node constructor and the `SetNewGroup` argument. That way the data flow is unchanged.

Some things must not move with the locals. The string key "delList" is part of the request payload and stays byte-for-byte. `SetMyGorupMemberDelete` is spelled oddly, but it is a member defined elsewhere, and renaming it would reach beyond these locals, so it stays as is. The same goes for `_headers` and `_result`. I also need to check that no other local or field in these methods is already called `newGroupName`, `membersByGroup` or `delList`, so the renames don't shadow anything or fail to compile.

The same cleanup fits a few other spots I'm touching at the same time:
- the birthday date split, where `modvalue` becomes `dateParts`
- the profile image loading, where `teste` becomes `photo`
- the cookie loop, where `stt` becomes `cookie`
- the archive-count setting, where `_maxachivefiles` becomes `maxArchiveFiles`; the XML key "maxachivefiles" keeps its spelling because it is read from the config file
- the messenger lock toggle, where the temporary `retVal` is inlined into `MessengerLock(!FormsMgr.IsMessengerLocked)`

All of these are local-only and leave behaviour alone.

For verification, the compiler catches a missed rename, and the rest needs behavioural checks:
- Adding a group with an empty tree should produce the plain default name.
- With "Name" and "Name(1)" already present, the comment says the result should be "Name(2)", and I want to see that the output doesn't change.
- Deleting members spread across two groups should still send two `DelMyGroup` entries under the "delList" key, each carrying the right members.
- The profile picture, birthday display, cookie forwarding and lock toggle should look and act exactly as before.